The shared string-helper class that the typedef and define handling relies on has unclear names. The class and most of its methods have names like `_g1152._g1198` and `_g1205`, so a reader cannot tell whether a call replaces a whole word, splits an argument list or finds a bracket. Comments have to explain these calls, and some comments repeat the opaque names. I want the helper and its well-understood methods to have descriptive names at every call site across the converter, with conversion output exactly as it is today.

This file handles typedef substitution, struct typedef conversion and the `#define`/`#Const` alternatives. It calls into `_g1152` for almost all of its text work. The calls cover whole-word replacement with three boolean flags, plain replace-all, replacing a span by index and length, and splitting on commas or dots while respecting grouping. They also cover word-aware and plain index searches, finding an opening bracket from a closing one, reading the indentation of a line, the last word, the next non-space character, and testing whether a line starts or ends with a keyword. None of this shows in the names. The comment in the array branch has to say that each prefix "is passed to _g1198 with the bare name", which tells the reader nothing.

The remedy is a rename and not a change of behaviour. The class becomes `StringHelpers`, and the methods whose purpose is clear from their use get names that state it: `ReplaceWord`, `ReplaceAll`, `ReplaceRange`, `SplitArguments`, `IndexOfWord`, `IndexOf`, `GetOpeningIndex`, `GetIndent`, `GetLastWord`, `NextNonSpaceChar`, `StartsWithKeyword` and `EndsWithKeyword`. Every argument list stays the same, including the `true, false, true` flag triples and the `ArgumentGrouping.Square` arguments, so each call site does what it did before.

I could keep the old names and add wrappers with readable names beside them, or alias the class. That would leave two names for every operation, and new code would keep mixing them. A single rename, applied to every caller, leaves one surface. Because the class is used throughout the converter, the rename has to reach the other callers as well: the line-processing pass, the declaration modifier code and the indexer handling in `CompilationUnitManager`, and probably more. Otherwise the build breaks. Comments that name the old methods need the same care. The one here about `_g1198` should mention `ReplaceWord`, and the trailing-semicolon comment elsewhere that cites `_g1225` should follow its method's new name.

I leave a few methods with their current names because their exact meaning is still unclear to me. `_g1257` is called with a closing index and `ArgumentGrouping.Square`, much like `GetOpeningIndex`. One of its call sites checks the result for `-1` and the other does not, so I am not sure how the two differ and will not guess a name. `_g1241` extracts something like the next identifier from a remainder string, and `_g1160` tests a character, but I would rather confirm their exact semantics before naming them. They move to the new class name and keep their method names for now.

One detail needs attention. `IndexOf` is used both with a string needle and, elsewhere, with a char (`'='`). Under the old name those were one overload set, and I should check that they still resolve the same way under the new name. I also need to make sure `IndexOf` and `IndexOfWord` stay separate methods, since the occurrence tests here use the plain search while the replacement loops use the word-aware one. Merging them by accident would change which typedefs match.

A test should show that the conversion output is unchanged. It should run representative C++ input through the typedef paths: an array typedef with a group prefix, a plain name with a group, a multi-declarator line, a `typedef struct` whose closing `}` is followed by declarators, and a conditional define producing `#Else` alternatives for VB. It should check that the C# and VB output matches output captured before the rename.